The footballer data class is hard to read because of cryptic local and parameter names like `tim`, `pp`, `p`, `obj`, `side` and `uniqValues`. It also carries redundant qualifications: the stats fields spell out `FootballerStatistics.Stats` inside `FootballerStatistics` itself, and the registry update passes explicit generic type arguments. I want this file cleaned up so the names say what the values mean (days left on a contract, the position being checked, the request payload) and the noise is gone. Behaviour, public member names, server command strings and payload keys must all stay exactly the same.

This is a readability pass with no behaviour change. Right now several members lean on throwaway names. `ContractYearsLeft` and `DaysForContractSubscribe` each store `(ContractEndTime - SmartFoxConnector.ServerTime).TotalDays` in a variable called `tim`, which hides the fact that the value is a count of days and that it can be negative. `PositionPenalty` takes a parameter `p` and builds a local named `side` from `Positions.GetDirectionGroups()`, while its sibling local `flank` comes from `GetFlankGroups()`. So one name matches its source and the other doesn't. I'll rename `tim` to `daysLeft`, `p` to `position`, and `side` to `direction`, so each local matches the method it comes from. The doc comment already talks about "direction group" and "flank group".

The send helpers (`SendHeal`, `UpdateFootballerInfo`, `RenewContract`, `SackFootballer`, `StartLearningSpecialAbility`, `StartLearningPosition`) all build an `ISFSObject` called `obj`. I'll call it `data` instead. That matches the parameter name the handler methods such as `HandleApplyMoraleBoosters(ISFSObject data)` already use, so requests and responses read the same way. The command names ("footballer.heal", "footballerupdateinfo", "footballerrenewcontract", "footballersack", "footballer.learnability", "footballer.learnrole") and the keys ("footballerId", "kitsCount", "healType", "id", "namefirst", "namelast", "number", "country", "ability", "position") stay untouched, because the server contract depends on them. In `UpdateFootballerInfo` the `footballerId` parameter is still unused and the payload still sends `Id`. I'm not changing that here, since it is a separate question from naming.

In the positions code, the loop variable `pp` in the `PositionsToLearn` union becomes `position`. In the static mapping builder, `uniqValues` becomes `roles`. The old name was also a little misleading: the nearby comment warns that enum values sharing a number would make `Add` throw, so the sequence isn't guaranteed to be unique. Calling it `roles` drops that false promise and matches the `role` loop variable. The loop logic itself stays as it is.

Two simplifications remove noise without changing meaning. Inside `FootballerStatistics`, the four fields typed `FootballerStatistics.Stats` can just say `Stats`, because the nested type resolves from within its declaring class. `All.Update<long, DataFootballer>(Id, this)` can drop its type arguments, since `Id` is a `long` and `this` is a `DataFootballer`, so inference gives the same binding. I'm choosing this over a broader restructure, such as pulling the repeated `ISFSObject` construction into a helper, because the goal is clarity with zero risk. A helper would change the shape of each method and invite questions about key ordering and shared state.

I need to watch for collisions when renaming. In `StartLearningPosition` the parameter is already `position`, and its local becomes `data`, so there is no clash. In `PositionPenalty` the new parameter name `position` must not shadow a field or property. The class exposes `Positions` and `PositionCurrent`, and neither conflicts. The `foreach` variable `position` sits in a method with no other `position` in scope, but I should confirm that before building. Only locals and parameters are renamed, so callers using named arguments are the one risk. Someone calling `PositionPenalty(p: ...)` would break, and I'll search the project for that.

For verification, the code should compile unchanged for every caller. A quick test can pin the behaviour: `PositionPenalty` should return 0 for non-field and already-known positions, 0.15f or 0.30f for the flank and direction matches, and 0.5f otherwise. `ContractYearsLeft` and `DaysForContractSubscribe` should return the same values for positive, zero and negative day counts. The payload keys for each send method should be asserted as well.